Preview setup aborts when the microphone device index is empty or not a number, which is how it is in fresh settings. Such an index should select the first device instead. After a preview object is destroyed, later scene changes should not touch the new scene's audio listeners.

In Init, the Microphone case runs int.Parse on settings.microphoneDeviceIndex. On an empty string that throws FormatException, and initialisation stops there. New settings hold exactly that value, so fresh users hit it. I'll switch to int.TryParse and fall back to 0, meaning the first device. A valid number such as "2" still passes through unchanged. The existing test that expects FormatException for an empty index should now expect a sourceDeviceIndex of 0.

OnDestroy sets IsPreviewing to false and stops the signaling, but it never unsubscribes OnChangedActiveScene from SceneManager.activeSceneChanged. A destroyed preview probably keeps reacting when the active scene changes, for example by attaching an AutoAudioFilter to the new scene's AudioListener. OnDestroy will remove that handler and also destroy _pointerCanvas. Separately, the filter's OnAudioFilterRead should read _sender into a local only once, because OnDestroy may clear it on the main thread while the audio thread is reading. A new test should destroy a preview, create a listener, switch the active scene, and assert that no AutoAudioFilter is added.